The MathML element definitions and the layout attribute parsers in this file need to refer to numeric length attribute values, but neither namespace block has a short name for that type. I want such a name in both, matching the existing aliases, so the schema-style element setup reads cleanly and compiles.

Each namespace block in this file declares its own using aliases. The MathMl block has AttributeValue, ElementEventKind and CssValueParser. The Layout.Attributes3 block has AttributeValue and CssValueParser. Neither has a name for Dalronia.Xml.Attributes.NumberAttribute. The element definitions are moving toward declaring accepted attributes and children through ElementNode2's SetAttributes and SetChildren. Code written that way probably needs to name the numeric length type, and so does the affix parsing side. A using directive inside a namespace block only reaches that block, so I add the same alias to both rather than one at the top.

I could import the whole Dalronia.Xml.Attributes namespace instead, but that risks clashing with names already aliased here. Spelling out the full type name at each use would be noisy. A narrow alias fits the existing style. I still need to check that nothing in these namespaces already defines a type called LengthValue, because that would make the alias ambiguous. A test should confirm that the file builds and that a length-valued attribute on a MathML element resolves to a NumberAttribute.